Strings returned by the speech-voice wrappers are wrong. This covers voice attributes and the two other info getters that copy from a native char buffer. Each string comes back as the full 1024-character buffer, with trailing null characters after the real text. Comparing, displaying or concatenating these values fails. Callers need to get only the text the engine wrote, with surrounding whitespace removed as before.

Right now each getter allocates a char array, passes it and a length by reference to the DJ native call, and on success builds a string with new string(tAttribute) or new string(tInfo) over the whole array, then calls Trim(). Trim() without arguments removes whitespace only, and '\0' is not whitespace. Whatever the engine leaves in the unused part of the array therefore stays in the result. Comparisons against expected names fail, and UI text can come out oddly. The existing comment on nLength also says the string is built from the whole array, which will no longer be true.

I could use the nLength value the call hands back. It is passed by ref, but I'm not certain what it means after the call, whether it counts characters, includes the terminator, or is left alone. So I'd rather stop at the array's '\0' padding with TrimEnd('\0') and then Trim(). That keeps the current whitespace handling. One edge case remains: an embedded null followed by more text would keep the inner null, because TrimEnd only strips trailing nulls. The recorder wrappers in the other project have the same pattern and get the same fix. I'll also reword the nLength comment. A test should fill a buffer with short text and confirm the result has no '\0' and no padding.